Throughout the biometry data-access code, the boolean that methods return and pass to the transaction-closing helper is named `hasErrors`. Yet it is true when the operation works and false when it fails. Loops keep going "while hasErrors", and a save that is refused sets it to false to report failure. Anyone reading or calling these methods is likely to invert the meaning and mishandle results or transaction outcomes. I want the local variable naming made to match what the value actually means. Behaviour, return values and public signatures must stay exactly as they are.

Most methods in this class that touch the database follow the same pattern. It opens or joins a transaction with `IDBTransactionManager.ManageOpenTransaction`, does one or more operations, keeps a bool, passes that bool by ref to `ManageCloseTransaction` and returns it. The bool is always called `hasErrors`, but the code treats true as the good outcome. It starts at true. Loops such as the ones in `UpdateDevicesWithBiometries`, `UpdateDeviceWithBiometries` and `DeleteBiometriesToUpdate` keep iterating only while it is true, and the comment above one of them says the loop runs only while the previous step succeeded. `DeleteInsert` attempts the insert only if the delete left it true. The save method's `-1` and default branches set it to false, and their comment says that reports failure. `InsertState` sets it to true when the state row already exists, which is a no-op success. So the value means "succeeded", and the name says the opposite.

The fix is to rename the local. I'm using `succeeded` because it reads correctly in every spot where the value is used. "while succeeded and i < count", "if succeeded then insert", "succeeded = false" for the refused save, and "ref succeeded" handed to the close helper all say what the code does. An alternative is to keep a name like `hasErrors` and flip the logic. That would mean negating every assignment from `TransactionSave`, `TransactionDelete`, `InsertState`, `DeleteState` and the nested public calls, and it would still need negating before returning. That touches behaviour in many places for no gain, and the values being assigned already carry "true means ok". A name like `ok` would also work, but `succeeded` is clearer next to the existing comments.

The scope is the locals in each of these methods. That covers the multi-device and single-device update methods and the per-employee variant. It also covers the finger and face "to be updated" setters, `SetBiometryToBeUpdated`, the fingerprint, face and generic delete-to-update methods, and the delete of all state for a terminal. Then come `DeleteBiometries`, the three `DeleteInsert` overloads, the insert-or-update switch, `InsertState`, and the private state delete. I'm renaming every occurrence within each method, including the declaration, the loop conditions and the `ref` argument, so nothing is left half-renamed. Public method names and parameter lists stay the same, and callers are unaffected.

There are some edge cases to keep intact. An empty device list, biometry array or finger list leaves the value at its initial true, so the call returns success. `DeleteFingerprintsToUpdate` and `DeleteFacesToUpdate` also return true when given an empty list. `DeleteBiometries` returns true when the count is zero and no delete is issued. These stay the same, and the new name makes them read naturally as "nothing to do, succeeded".

`ManageCloseTransaction` probably commits or rolls back based on this flag, and may update it through the ref. Its own parameter name still needs a look. If it is also called something like `hasErrors`, it carries the same confusion and may deserve the same rename, but that is outside this file.

Because nothing about logic changes, a test should pin down the existing semantics rather than anything new. A failing `TransactionSave` or `TransactionDelete` inside a looping method should stop the loop early and return false. A successful run should return true. Empty inputs should return true. A count result of -1 in the save path should return false.